The save-and-undo tests play whole AI-versus-AI games on a game thread, but the dice in those games are not fixed, so each run plays a different game. Failures then cannot be reproduced. Each test game should play the same way every run, and iterations within a loop should still differ from one another.

Today Run sets both player types to "a", starts a thread that sets the event listener and calls RunGame, and waits up to 60000 ms for it to finish. Nothing fixes the dice. The outcome depends on whatever random source Dice uses, so a failure in one run may not show up in the next. I'll give Run an optional seed that defaults to 0. Inside the thread, before RunGame starts, it sets Dice.useSyncRandom and g.State.Dice.Seed. Doing this on the game thread itself matters, probably because the random state is per-thread or tied to the game. Setting the seed after the game starts would be too late.

The looped test passes its index i as the seed. Each iteration gets a different but repeatable game, so the loop still covers several games. I should still check that useSyncRandom is a static flag and that leaving it set does not disturb other tests. A test should show that the same seed gives the same game every time.